The materials list has three problems. A user whose rights do not allow editing can still change a material in place, by Alt+clicking a cell and typing, and the change is kept. After the list is rebuilt, for example after an import, the rows come back in raw list order instead of the current sort order. The print menu items also have Ctrl+P and Ctrl+Shift+P shortcuts that should no longer apply. Editing should be refused for such users, the sort order should survive a rebuild, and the shortcuts should go. The orders list should get the same fixes.

Today the in-place editing handler, EditCell, takes the Material from cell.mRow.mTag and applies the typed value by column with no rights check. The only guard is on the menu path, probably, so an inline edit bypasses it. The simplest fix is to return early from EditCell when User.CanEditOrders() is false. Materials appear to be governed by the same order-editing right. I could block the editor from opening in the first place instead, but that lives in the shared data view control, and the view does not know about user rights. A guard at the point where the data is applied covers every way into an edit.

In the refresh path, the code clears the rows, re-adds one per item in Material.mList and calls UpdateData, but nothing re-sorts. So a rebuild loses whatever sort the user picked. Calling cDataView.SortRows() before UpdateData restores the sort. The order screen has the same refresh code and the same EditCell gap, so it gets the same two lines.

The designer code sets ShortcutKeys on menuItemPrintBarcode (Ctrl+P) and menuItemPrintQuickBarcode (Ctrl+Shift+P) in both forms. I am dropping those properties. The menu items and their Click handlers stay.

The test should log in a user with mEditOrders = false and simulate an Alt+click on a name cell. Since Control.ModifierKeys reads Mono's X11 key state, the test helper sets that table directly. It then types a new name into the editor, leaves the box, and asserts that the name column still holds the old value. Afterwards it restores the logged user.